Several vehicle and horse controller scripts use vague boolean field names for their one-shot and state latches, such as a bare "one" in the horse controller and generic "status" fields elsewhere. Readers cannot tell what a flag means without tracing every use. Rename these fields so each name states what it tracks, with gameplay behaviour left exactly as it is.

In HorseController.Update, two raycasts can end the game. One runs along the horse's up axis for lenght and hits Ground. The other runs for lenght/2 and hits something tagged EVV. Both call Dia_GameOver on the GameDialogs attached to the MainCamera. Both are guarded by the private bool one, which is set to true afterward so the dialog is raised only once. The name one says nothing about what it latches, and the comments have to explain it. I'm renaming it to isGameOver because that is exactly the state it records: the game-over dialog has already fired. I'm also updating the comment that refers to the latch by name. A neutral rename like "gameOverShown" was possible, but isGameOver reads naturally in the two conditions and matches the is-prefix style of isMoveUp.

The field is private, so no other script can reference it, and the rename stays inside this class. Nothing resets it in the lines I touch. Whether anything elsewhere in the class clears it still needs a look. The same cleanup covers the matching flags in the other controllers. CarController's status toggles the excavator dig swing, so it becomes isDigging. Detection's status guards the parking steps, so it becomes parked. A test should confirm that Dia_GameOver is still called only once when the Ground and EVV hits happen on successive frames.